In the favorites menu, "edit" and "move up/down" act on a favorite by its position in the list. "Open" (clicking the entry or its "打开" item) and "删除" work differently: open uses the entry captured when the menu was built, and delete is a long inline block. All favorite actions should work on the same footing and read clearly, with no change in what users see.

FillFavoritesMenu builds one item per entry of GlobalClass.FavoritesLst and already copies the loop variable into a local index. The edit, move-up and move-down items call EditFavorite(index) and MoveFavorite(index, ±1) through it. Open works another way: the item's Click and its "打开" subitem both call OpenDir(np.Path) on the NamePathClass object captured while the menu was built. Delete is an inline lambda that calls DeleteFavorites(index), then SaveSetXml, then rebuilds the menu. I want open and delete to be small named methods that take the index, like the others. Open should read FavoritesLst[index].Path when it runs, so every action reads the list the same way.

Each action still depends on the menu being rebuilt after the list changes. Delete calls FillFavoritesMenu itself, and I expect MoveFavorite and EditFavorite do too, but I should check. If the list changed without a rebuild, an index could point to the wrong entry or past the end. That risk is no different for the existing index-based actions. A test should check three things: clicking an entry, or its "打开" item, opens that favorite's path. "删除" removes the right entry and saves the settings. The menu then has one fewer item.